Every time the input prompt opens through MyInputBox.ShowBox, the dialog form is left undisposed after it closes. Its window resources stay allocated until the garbage collector finalizes it. Repeated prompts during a session pile these up. The dialog should be released as soon as the caller has its answer, with the returned text left unchanged.

Right now ShowBox creates a MyInputBox, sets its title and centers it on the primary screen. It shows it modally and returns myd.result on OK, or an empty string otherwise. A form shown with ShowDialog is not disposed when it closes, so each call leaves a hidden form and its handle waiting for finalization. That is the leak.

I'll wrap the construction in a using block so Dispose runs on both paths: the early return of myd.result inside the OK branch, and the fall-through to the final return "". Reading result inside the block, before disposal, is fine. The string is captured before Dispose runs, so callers see the same value. I prefer using over an explicit Dispose call before each return because it also covers an exception thrown during setup or ShowDialog. A test should check that OK returns the entered text, that cancel returns an empty string, and that the form is disposed after each call.